Tests that need snap.db to already list a file from an earlier run each repeat the full CREATE TABLE for FileInfo and an INSERT with the path and name pasted into the SQL text. Setting this up should take a single, readable step in the Wizard test helper. Paths that contain quotes or odd characters should also work without breaking the SQL.

At the moment the Wizard helper's Query takes a database name and a raw SQL string. It opens a SQLite connection under DataFolder, runs the command and gathers the rows. The two snap-related tests each write out the FileInfo schema in full. They also put the path and file name inline as SQL literals, such as '/gone/mail.pst' and '||data||old.pst'. That duplicates the schema and depends on hand-quoting the values. I'll give Query a params object[] and bind each value as @p0, @p1 and so on, so callers never build literals. I'll also add a small helper that creates FileInfo if it isn't there and inserts one row with the path and name bound as parameters.

I'll use CREATE TABLE IF NOT EXISTS so a test can add more than one earlier file. The existing Query calls that pass no values should behave as before, because the loop does nothing for an empty array. The two tests change to call the new helper before Open. They should still pin down the same things as now: the missing-file message when migrating from /gone/mail.pst, and that snap.db ends up with FileInfo, FolderInfo and LoginInfo after Open.